The reservation detail shows KBS notification counts as check-in, check-out and stay, which does not tell front desk staff which notifications still need attention. It should show how many are pending, how many failed and how many are done, so problems are visible.

The mapping method takes a tuple named kbs with elements In, Out and Stay and passes them in that order as positional arguments into the response, next to identityCount and the deposit totals. Those names describe movement types, not notification state, so the response cannot show whether a notification is still outstanding or was rejected. I am renaming the tuple to Pending, Failed and Done and passing them in that order, in the same argument slots. The tuple is positional, so a caller that builds it in the old order would still compile but would put values in the wrong fields.

The caller that computes the tuple has to count by notification status instead of by movement type. The response record's parameters, and any client reading them, probably need matching names too. A test should seed notifications in each status and check that each count lands in its own field.